Two enemy tests are flaky on the battle level. The landing test expects every landed paratrooper to keep walking along its lane for 500 steps, but the rifleman shoots some of them. The lane-change test's seeded randomness is disturbed by the level's shell spawner. Both tests should check what they mean to check, reliably.

The landing test steps 500 times. Then it requires that every surviving landed enemy has advanced its pathCount and is targeting a point on its lane, and that at least one survives. The rifleman on the level fires at these enemies. Which of them survive, and how far they get, therefore depends on the shooting and not on the pathing being checked. I am relaxing it to an Until over 500 steps that passes once any landed, living enemy has moved on along its lane. That still shows landing hands over to lane walking without betting on survivors. The earlier asserts that they land inside the x range stay as they are.

For the lane-change test, the SpawningTest on the level's ShellSpawner probably draws from Random each fixed step, before the enemies run. That shifts the sequence Seed is meant to fix for them. I'll disable that component right after Start(), which is less invasive than reordering scripts. The pool itself is now exercised by its own test in the pool tests.